Across the battle skill classes, the Update override names its phase parameter with the misspelling "pahse". The typo spreads through every use of that parameter, and in some classes into the XML doc comments. This makes the code harder to search and read. The parameter should be spelled "phase" everywhere it appears, and skill behaviour must stay exactly the same.

In Skill_0678, Update(PhaseBase pahse, Player current_player, Player target_player) uses the misspelled parameter in three places. Two are the UpdateFlow calls on m_EnergyToDrop and m_EnemyEnergyToDrop. The third is the CommonPlayLogSetting fallback, which receives logs that are not skill entries. Renaming it to "phase" is purely a rename. C# overrides bind by position and type, not by parameter name, so the PhaseBase base method and the callers should be unaffected. The one thing worth checking is whether anything calls Update with a named argument "pahse:". I expect none does, but I'll search to make sure.

A local rename in each method is the simplest way to do this. Editing one class alone would leave the codebase inconsistent, so I'm applying the same rename to the other skill classes: Skill_0568, 0671, 0633, 0630, 0610, 0629, NA_0144, and further ones. In Skill_0671, the param doc tags and the base.Update forwarding call need the new name too. This is a name-only change, so no new test is needed. The existing battle flows should compile and behave as before, and a build is the real check.